When one of these recompiled routines returns by popping PC off the stack, the Thumb state that follows is taken from bit 0 of R14, not from bit 0 of the address that was actually popped. A pop into PC should switch ARM/Thumb state according to the loaded value. When R14 and the stacked return address disagree in that bit, execution resumes in the wrong instruction set. The T bit written after the return in FUN_020339F4 and FUN_02033A68 should follow the popped return address, and the explanatory comment should say so.

Both exits work the same way today. The return address is read into return_pc_2 or return_pc_1 from the stack at sp_backup + 20, and R13 moves up by 24. JumpCycles is charged using that value's low bit. If the address with bit 0 cleared differs from return_pc_base, the code either jumps to a known block, throws Recomp.JumpError for other addresses inside the routine, or calls IndirectJump followed by TailJump. After all of that, WriteCPSR clears bit 5 of CPSR and sets it from ctx.R14 & 1. So the cycle cost already treats the popped value's bit 0 as the Thumb indicator, but the mode actually written comes from a different register.

That mismatch is the bug. On this architecture a load into PC chooses the state from the loaded word's low bit. R14 holds whatever link value is live at that point, which probably often matches but is not guaranteed to. After an IndirectJump and TailJump, R14 may also have been changed by the callee. The popped value is the one the hardware would use.

The fix is to use return_pc_2 and return_pc_1 in the two WriteCPSR calls. I will keep the routing logic as it is and change only the source of the T bit. Both variables are declared before the if block and are never written inside it, so they are still in scope and unchanged at the WriteCPSR line. No new local is needed. Some sibling routines declare their popped-PC local inside a brace block, so there it has to be hoisted out before it can be used afterward. That is not the case here. I also considered re-reading from memory at sp_backup + 20, but that duplicates a load and could see different data if memory changed during the tail jump. Using the already-read local is simpler and matches JumpCycles.

The second function's comment currently says the T bit follows bit 0 of R14. It has to say the return address instead, or it will describe the old behavior. The same pattern appears in other generated routines, and several sibling files are getting the same correction. I should search the rest of the project for WriteCPSR calls that derive T from ctx.R14 after a pop into PC. Any remaining ones probably need the same fix, and each needs its own check for scope.

A test should put a Thumb address, with bit 0 set, on the stack while R14 has bit 0 clear, then run the routine's epilogue through the return_pc_base path. CPSR bit 5 should end up set. The opposite case should leave it clear. A second case should cover a return to one of the in-routine blocks, such as 0x02033a78, to confirm those gotos still jump to their blocks before the mode write. Those paths do not reach WriteCPSR at this point.